This file and several others sharing its imports no longer build. Their using directives point at MessagingClientData, which is probably a class rather than a namespace, and at a diagnostic namespace the code does not need. The files should compile again with unchanged behaviour.

The file imports BrinoLin.Services.Implementation.Clients.Application.UserInteraction.MessagingService.MessagingClientData with a plain using. MessagingClientData is probably a class whose nested types the body uses without qualification. A plain using only accepts namespaces, so the compiler rejects it. I could qualify every nested-type reference or add aliases, but that touches the body for no gain. Switching to using static brings the nested types into scope and leaves the code untouched. The same fix is needed for TopologyManagementClientData and the CoDIASignals classes in the sibling files. I also drop the BrinoLin.Infrastructure.AsynchronousExecution.CoRoutine.Diagnostic import, which I believe is unused here.

One edge case: using static also imports the class's static members. I still need to check that none of them clash with names from the other imported namespaces. The test is simply that the project builds with no ambiguity errors and that messaging calls resolve to the same types as before.